The ladder-selection code in the settler AI has its tuning numbers written inline. These are how far a ladder's foot may sit above or below the settler, how far away in plan a ladder may be, the tighter reach for step ladders, and how long a settler may walk toward a ladder before the leg is dropped. The same 45-second figure appears in three places, so adjusting it means finding each copy and keeping them in step. I want these values named once, alongside the other navigation tuning, with settler behaviour left exactly as it is today.

Today the ladder picker skips any candidate whose Enter height differs from the settler's position by more than 2.5, whose XZ distance to Enter exceeds 40, or, for a leg with a non-null Step, exceeds 12. The 45-second walk allowance is set in three places. It fixes _ladderLegUntil when a leg is chosen. It fixes the ExpiresAt of the recovery WaypointRoute built from the route to the ladder foot. It is the floor passed to Mathf.Max against NavRouteLifetime for navmesh-derived legs. Nothing ties these three copies together, so changing one and missing another would quietly let the leg and its route expire at different times.

I plan to replace each literal with a named value: LadderLevelGap, LadderSearchRadius, StepLadderReach and LadderWalkSeconds. This follows the same pattern other parts of SettlerAI are getting, such as yield timing, door-leaf waits and roof sampling. That keeps all tuning in one consistent place rather than a separate settings object just for ladders. The constants have to be defined with exactly the current values, 2.5f, 40f, 12f and 45f, so behaviour does not move. The levelDifference - 1.5f check on Leave is a formula rather than a standalone tuning number, so I am leaving it as it is. The comments that say 45 s should stay accurate while the value holds. They will drift if someone retunes it, so I may reword them to refer to the name.

Where the constants live still needs a look, probably the partial class that holds the other navigation tuning. None of them may clash with an existing name. Because the comparisons are strict greater-than and use Mathf.Max, the boundary cases stay unchanged: a ladder at exactly 40 m is still eligible. A test should pin down those boundaries, meaning a candidate at exactly 2.5 height gap or exactly 12 m for a step ladder is still accepted. It should also check that both the leg timeout and the recovery-route expiry equal Time.time plus 45 s for a freshly chosen ladder.